When importing words from a spreadsheet into the word dictionary, the duplicate check compares the word against the chosen word level, not the chosen category. As a result, a word already in the selected category can be inserted again, or a genuinely new word can be skipped. The check should be scoped to the selected category.

For each spreadsheet row, the import refetches the whole dictionary through GetAllWordDict. That way, words added from earlier rows in the same sheet count in the duplicate test. It then keeps only the entries whose Word equals myinfo.Word and whose WordLevelID equals selectedValue. If any are found, the row counts as a success and is not inserted. The problem is that selectedValue is the category the user picked for this import, so comparing it with WordLevelID is a mismatch. A level id that happens to equal the category id gives false duplicates, and real duplicates within the category slip through. The fix is to compare CategoryID with selectedValue.

I am leaving the per-row refetch alone. The code relies on it, on purpose, to catch duplicates inside one sheet. I should still confirm that the insert path sets CategoryID from the same selectedValue, and that no other import path repeats the WordLevelID comparison. A test should import a word that already exists in the selected category and expect no new row. It should import the same word under a different category and expect an insert. It should also check that a word repeated within one sheet is inserted only once.